The C++-to-Python converter trips over user classes in three ways. A class template used with arguments, as in "Box<int>(4)" or "Box<int>::f()", keeps its "<int>" in the Python output, which is not valid Python. The built-in rewrites of size(), length(), empty() and what() into len(...) or str(...) also fire on user classes that define those methods themselves, such as a Stack with its own empty(), and that breaks the call. Finally, a type nested in a class or namespace, used by bare name inside a method body, is left unqualified, so Python cannot resolve it.

Right now the line conversion in TypeNameConversion calls ConvertExceptionTypes for non-header lines. After that it rewrites "x.size()", "x.length()", "x.empty()" and "x.what()" using regexes built on Receiver, and none of those rewrites checks what x is. Any receiver becomes len(x), (len(x) == 0) or str(x). That holds for STL containers and exceptions, but it fails for a user class that declares its own empty() or size(). Template arguments on class names also pass through untouched, because nothing strips them.

For the method rewrites I'll add an IsOwnMethod check. It looks up the receiver with MemberRegistry.Current.TryGetVariable, pulls the method name out of the matched text, and asks FindMethod whether that variable's ClassType has a matching "name()" method. When it does, the delegate returns m.Value unchanged. I prefer this to keeping a list of container type names. The registry already knows every user class and its methods, so only actual user methods are exempted and unknown receivers behave as before. One detail needs care: the Receiver group can have surrounding spaces, so I trim it before the lookup.

For template arguments I'll add RemoveClassTemplateArguments and call it right after ConvertExceptionTypes, outside method headers. It scans for an identifier followed by "<" that isn't preceded by a word character or dot, and finds the closing bracket with Parentheses.FindClosing. It removes the bracket only when four things hold: the position is code according to CodeMask, the closing bracket exists, what follows is "(", "{", "::" or ".", and GetClass knows the name as a class of the file. Requiring that follow-up and a known class keeps comparisons like "a < b" and STL templates such as vector<int> untouched. Each removal shifts the positions in the string, which makes the mask and the match stale. So after one removal I recurse on the new line and return. Nested cases like "Box<Pair<int>>(...)" come out right, because the outer bracket span covers the inner one.

For nested types I'll add QualifyNestedTypes. It returns immediately when TypeScope.Current.CurrentTypePath is empty. Otherwise it replaces each bare identifier, meaning one not preceded by a word character, dot, "::" or "->" and not followed by a plain assignment, with the dotted path that the registry's new NestedTypePath reports. Local names are skipped through IsLocalName, so a variable that shadows a type name stays as written. NestedTypePath walks outward from the current path one segment at a time, looking for "path.name" among the known types. Whoever converts method bodies has to call it, and I still need to find that call site. Elsewhere FindMethod gains a fallback lookup by the raw key, which lets "Globals" resolve. IsOwnMethod only uses class types, so that fallback doesn't matter here.

Some edge cases to watch. A receiver that is "this->x" or a chained expression won't be found by TryGetVariable, so it keeps the old len() rewrite. That is probably fine for STL members but could be wrong for user-typed fields. A template class used only as a type in a declaration, without a following paren or brace, keeps its arguments here and is presumably handled by declaration code. In QualifyNestedTypes the assignment lookahead skips the left side of "=" but not "==".

Tests should cover these points. "Box<int>(4)" becomes "Box(4)", and "Box<int>::f()" becomes "Box::f()". "a < b" and "vector<int>(3)" are unchanged when vector isn't a user class. A user Stack with empty() keeps "s.empty()", while a std::vector still becomes a len comparison. Inside geo::Vec, "return Vec(x, y);" becomes "return geo.Vec(x, y);", and a local named like a nested type is left alone.